The UI test helpers can't yet open a file through File > Open and wait for playback, so each playback test has to repeat those steps. Clicking a disabled menu item or button also still fires its handler, which a real user never could. Tests need both fixed to exercise the player faithfully.

Right now Click finds the hidden OnClick method by reflection and invokes it on whatever target it gets. That is handy because it reaches hidden menu items, but it skips the Enabled check a real click would respect. A test could then trigger Next or Previous while they are greyed out and pass against behaviour no user can reach. I'd rather gate inside Click itself, so a disabled target simply returns, than make every caller check Enabled. A late-bound target.Enabled works for both Control and ToolStripItem. Any object without an Enabled member would now fail at that check, so callers probably need a look.

The repeat test needs a file opened and actually playing after it starts watching state changes. So a helper sets DialogFile, clicks OpenToolStripMenuItem, and waits until tit.playState is wmppsPlaying. The playlist tests' use of WaitFor on Next/Previous becoming enabled keeps their clicks clear of the disabled guard.